The Your Move cross-promo panel reports its view to Adjust under an identifier that differs from the quest source IDs now used elsewhere, such as the carousel banner. It also checks claimed status against a constant owned by the quest center screen. Attribution should use the panel's quest source ID, and status checks should use the wrapper's shared claimed status.

On init, the panel calls Quests.HitAdjustTracking with Quests.PSPN_YOUR_MOVE_PANEL_VIEW and the quest id, right after the SKAdNetwork signature fetch. The carousel is switching from a per-event name to a source ID (Quests.SOURCE_ID_PSPN_CAROUSEL). If the panel kept its old constant, Adjust reports would probably mix two naming schemes, so I'm passing Quests.SOURCE_ID_YM_QUEST instead. The call still sits in the same place in init, so each init still sends one view. I still need to check whether PSPN_YOUR_MOVE_PANEL_VIEW has other callers before anyone removes it.

In the reward-claim loop, the status returned by QuestsWrapper.GetStatusOfQuest is compared against QuestCenterScreen.QUEST_STATUS_CLAIMED. That makes this panel depend on a screen class just for one constant. I'm comparing against QuestsWrapper.QUEST_CLAIMED, which comes from the same class that produces the status. A test should confirm two things. First, an already-claimed quest still pays nothing while its key is still removed. Second, a quest that is not yet claimed, including one with a zero reward, still goes through the claim path.